The repository type enumeration has more than one name for the same kind of repository. Local folders are called FileSystem in some places and LocalDrive in others, and ProjectWise and Project Share each have a second "Wsg" variant. Code paths that create or map a local folder can therefore disagree with code that later filters or synchronises local folders. Each kind of repository should have exactly one name, used consistently across the presentation layer.

Today this view model checks `rep == RepositoryType.FileSystem` before calling `BrowseLocalCmdExecute`. It also passes `RepositoryType.FileSystem` to `CreateFolder` from the four local commands: content, publish, family publish and eTransmit. The project-level view model filters and synchronises local folders with `RepositoryType.LocalDrive`, and ProjectWise and Project Share folders with `PwWsg` and `ProjectShareWsg`. Meanwhile the extension helpers compare `Repository.RepositoryType` against `FileSystem` and `PW`. So one concept has two spellings. If a value is set under one spelling and compared under the other, the comparison probably fails without any error, for example when a local folder is skipped during synchronisation.

I am collapsing these onto one member per repository: `PW`, `ProjectShare` and `Local`. I could keep the old names as aliases with the same underlying value, but that would keep the split visible and let new code keep picking either name. Removing the duplicates makes the compiler flag every remaining use. In this file that means the browse branch and the four create commands switch to `Local`. The project view model's filter and sync commands, the path and publish helpers, and any other callers also need updating. I still need to check whether these enum values are persisted anywhere, such as serialized projects or settings. If they are, stored values must still map to the right member after the rename.

A test should build folders and items mapped to a repository with the unified type and check that `SyncFolder` treats them correctly. Publish and working folders are the cases to cover. Any stored local mapping should still resolve to a local path.